Every update run gives its downloaded package parts new random names in the staging folder. When an update is interrupted, the partial files stay behind and pile up across runs. A retry should replace them, and files with identical content in one update must still not clash.

Today `DownloadAndVerify` names each staging file from `f.Sha256`, a dash, a fresh `Guid` and ".part". It calls `TryDelete(tmp)` before downloading, but that delete can never find anything, because the name is new every time. So a cancelled or failed run leaves an orphan that no later run overwrites. I want a name that is predictable from one run to the next. That way the existing `TryDelete` clears a leftover from an earlier attempt at the same slot.

Naming by hash alone is the obvious option, but two manifest entries can share a hash. They would then share one staged path in `staged`, which could possibly break when the first is applied or moved. So I add the loop index `i` from the `pending` loop and pass it through as `index`, giving `Sha256.index.part`. That is unique within a run and stable when the pending list is the same. If the pending list changes between runs, an old file under another index still survives, so a sweep of `StagingDir` probably needs a look.

Tests should check that two pending files with the same Sha256 get distinct temp paths, and that a file already at the expected name is replaced rather than left beside a new one.